Several local variables in the query strategy class for grouped connections have names that mislead the reader. Two different delegates are both called `selectManyCoreParams`, though one counts rows per key and the other picks distinct keys. A list of parent keys is called `entities`. A list of order items is called `newProps`. Anyone reading or debugging the count, "any" and full-text ordering paths has to work out what each variable really holds. Please rename these locals so each name says what the value is. Behaviour must not change at all.

In the grouped-count helper, the code builds a delegate that groups the entities by `getKey` and projects each group into a `KeyCounter<TKey>`. It passes that delegate to `GroupCountAsync` so the grouping runs server-side. `SetAnyGroupAsync` builds a second delegate that selects `getKey` and applies `Distinct`, then passes it to `ToListAsync`. Both delegates are named `selectManyCoreParams`. The name describes neither of them: there is no SelectMany and there are no parameters. It reads like a leftover from some other context. I want names that state the result, so `countPerKeyQuery` for the first and `distinctKeysQuery` for the second. The first name also matches the existing `countPerKey` result it produces.

The in-memory counting path is worse. The code awaits `ToKeyRecordListForGroupAsync` with a projection that ends in `.Select(j => j.Left)`, so the list holds `TKeyRecord` values, one parent key per joined row, not entities. Calling it `entities` is confusing in its own right. It also collides in meaning with the lambda parameter `entities` inside the same call, which really is an `IQueryable<TEntity>`. I'll call the awaited list `parentKeys`, which fits the comment's example of keys [A, A, B]. The grouping of it becomes `keyGroups` instead of `entityGroups`. Renaming the outer local also removes the visual shadowing with the lambda parameter. The lambda parameter can keep its name because it is accurate there.

In the score-ordering method, `newProps` collects `OrderItem` instances. The score item is inserted before the first high-level item whose `BuiltPathParts` is reference-equal to a primary-key order item's, or appended at the end if none matches. The result is then assigned to `OrderBy.HighLevelItems`. "Props" suggests properties, but these are order items, so `newItems` is the clearer name. I'm leaving `firstFt` alone. It is a flag for "score not yet inserted" and has its own meaning. Renaming it is optional and outside what I want to touch now.

I considered going further, for example extracting the delegates into named private methods, or restructuring the insertion loop. That would change the shape of the code and invite review of logic I'm not trying to alter. Plain local renames are the smallest change that fixes readability. Each renamed identifier is local to its method, so nothing outside the file can depend on it and no other code needs updating. I still need to check every use within each method. The counting delegate appears in both its declaration and the `GroupCountAsync` call, the distinct-key delegate in its declaration and `ToListAsync`, and the order list in three `Add` calls plus the final assignment. A missed reference would fail to compile rather than misbehave, which makes this safe to do by hand or with IDE rename.

Edge cases are only about not shifting semantics. The ordering in the insertion loop must stay the same, including the fallback append when `firstFt` is still true after the loop. The dictionary updates `result[group.Key].TotalCount` and `result[key].Any` stay exactly as they are.

No new test is strictly needed because no behaviour changes. The existing tests for the three paths should pass unchanged: total counts per key from the server-side grouping, the `Any` flags from distinct keys, and the in-memory count where keys [A, A, B] give A = 2 and B = 1. If score ordering lacks coverage, a test should pin that the score item lands just before the first primary-key-backed high-level item, and at the end when none exists.